Several options do not behave as players expect. Switching the game in the sensitivity section changes the label but leaves the slider showing the previous game's value. A resolution saved for one aspect ratio can come back wrong if a different aspect with fewer resolutions was shown before the window is reopened. The floor colour is never kept across launches. Firing the lightning gun with a gamepad trigger ignores the sound volume setting. Each of these should behave correctly and be covered by the options tests so that it stays fixed.

Today `SetGame` in `OptionsWindow` stores the new game with `SetCurrentGame` but never updates `sensitivitySlider`, so the value on screen belongs to the previous game. The fix is to read `GetSensitivity(gameType)` back into the slider and call `RefreshSensitivity`. On opening, the window sets `resolutionSlider.value` from `resolutionIndex` before `RefreshAspect` sets the slider's maximum for the stored aspect. If a smaller set was shown last, the maximum is probably still the old, lower one, so the index gets clamped. Moving the assignment to after `RefreshAspect`, just before `RefreshResolution`, keeps it. I prefer this to calling `RefreshResolution` from inside `RefreshAspect`, because the order only matters when the window opens.

In `OptionsManager`, the save never writes `floorColor` and the load never reads it. Older files have no floor colour, so the load needs the same null check the other colours use, falling back to white. The load also closes the file only after the assignments from the data, near the end. I will wrap the deserialize in try/finally so the stream is closed even if it throws. In `LightningGun`, the gamepad fire branch calls `Beam` but never sets `sound.volume`. When `lightningGunSound` is on, it should take `soundVolume`.

For the tests: set the sensitivity input to 5 and save, then step through the games from 3 down to 0. The input should read "5" only for game 0 and "3" for the others, which is probably the stored default. For resolution: choose aspect 0 with index 11 and save, switch to aspect 1 without saving, close the window and reopen it from the main menu. The label must read "2048 x 1536". After `Host.Launch`, `floorColor` must not be null.

For the gun: hold the right trigger through `GamePad.SetState`, wait briefly, and assert that the `LightningGun` audio source volume equals `soundVolume`. This assumes the lightning gun sound is enabled in that test, which I still need to check. The trigger must be released afterwards so the held state does not leak into the return to the main menu.